The Management Studio helper that turns a license capability into display text no longer builds, because the capability enum's members have been renamed. It should compile again and keep showing exactly the same labels, such as "Excel Only" and "OLAP Cubes", in the studio.

Today the helper switches on LicenseCapabilities using the old member names ExportOne, Data, AxData, AsCubes and ODataData, and assigns strLicCaps a readable label for each one. The enum probably now uses names that match what the labels say: ExcelOnly, ManagementService, DynamicsAx, Cubes and OData. That fits the wider cleanup in which DataPlatformGroup.ODATA becomes OData and the extension calls become DataPlatforms static calls. The old case labels no longer resolve.

I will only rename the case labels and leave every label string as it is. Casting through integer values, or adding obsolete aliases to the enum, would hide the mismatch instead of fixing it. The cases for Standard, Database, CRM and HubSpot are unaffected. Any value without a case keeps whatever default strLicCaps had before. Other places in the project that still use the old member names need a look. A test should pin the mapping for each capability, for example that Cubes gives "OLAP Cubes" and ManagementService gives "Management Service", so a later rename cannot change the labels users see.